Several local variables in the SurfGame setup code have names that don't describe what they hold. The stage position is called `aim`. The biome ground colour is `defColors`, even though it is one optional colour. The path tint in the hoed-terrain branch is `connect`. Readers lose time working out what these values mean, and `aim` is easy to confuse with the aiming logic elsewhere. Please give these locals names that say what they are. Behaviour, log output and visuals must stay exactly as they are.

In the startup code, the point `player.transform.position + Vector3.up * Plugin.StageHeight.Value` is stored in `aim`. It is then used to place `m_stage` and is printed in the "Surf's up" log line. It is a stage position, not an aim. In the terrain code, `BiomeGroundColor(biome)` returns a nullable colour, and its `.Value` is fed to `TerrainSlice`, yet it is named `defColors` as if it were a set of defaults. In the `hoed` branch, `connect` holds the blue or dark-red tint passed as the second colour to `MaskTexture`. That tint is the path colour for paved or dirt ground, so the name `connect` says nothing.

I'll rename them to `stagePos`, `groundColor` and `pathColor`. A larger cleanup, such as pulling these into helpers or fields, would change structure for no gain. Plain local renames keep every expression and call order the same. Each name is used only within its own method, so the only work is to catch every use in that method. For `stagePos` that means both the assignment to `m_stage.position` and the interpolated log message. Otherwise the method will not compile. I also need to check that none of the new names shadows a field or another local in the same method. `color`, `texture` and `off` stay as they are.

This is a pure rename, so no new test is needed. What should hold is that the build succeeds, that the stage still appears `StageHeight` above the player, that the log text reads the same, and that the paved and dirt path masks keep their colours.